The PMI anchor type enum is hard to work with because its members carry long, repetitive prefixes. The same positions are spelled in several different ways across the code, for example PMI_ANCHORTYPE_UNKNOWN, PMIANCHORTYPE_UNKNOWN and PMI_ANCHOR_UNKNOWN, or PMI_BOTTOM_LEFT next to PMI_ANCHORTYPE_BOTTOMLEFT. That makes the code confusing to read and easy to get wrong. I want each member named by its plain position, such as BOTTOM_CENTER, TOP_LEFT or UNKNOWN, and every user of the enum written the same way. The text-to-anchor mapping should not change.

In this file, GetPMIAnchorTpe takes an anchor name string and turns it into a UnifiedInterop.PMIANCHORTYPE value. It handles nine names, from "Bottom_Center" to "Top_Right", and returns the unknown member for anything else. This file spells the members as PMI_BOTTOM_CENTER, PMI_ANCHORTYPE_UNKNOWN and so on. Another GetPMIAnchorTpe elsewhere uses PMIANCHORTYPE_BOTTOM_CENTER. DrawOblongFrame uses forms like PMI_ANCHORTYPE_BOTTOMLEFT and PMI_ANCHORTYPE_TOPMID. The leader-based fallback uses PMI_ANCHOR_TOP_LEFT. All of these refer to one enum. Every prefix repeats what the type name already says, and the forms have drifted apart. I am moving to one short form: UNKNOWN, BOTTOM_CENTER, MIDDLE_LEFT, TOP_RIGHT and so on, which matches the string names one-for-one.

I could add the short names as aliases and leave the old ones in place. That keeps the spellings drifting, though, and the goal is a single set of names. I could also replace the switch with a case-insensitive Enum.Parse, since the strings now differ from the members only in case. But Parse throws on unrecognised input, and the switch quietly returns UNKNOWN. So I am keeping the explicit switch and changing only the member names it assigns. The initial value and the default branch both stay UNKNOWN. A null string still falls through to the default.

The rest of the rename has to happen wherever the enum is used. That includes the other GetPMIAnchorTpe and its reverse enum-to-string switch. It includes DrawOblongFrame's default parameter and its case labels. There the unknown type still shares a branch with TOP_LEFT, and TOPMID becomes TOP_CENTER. It also includes the check that falls back to the leader attach position when the parsed type is UNKNOWN, and that fallback mapping itself. The enum definition needs a look so the numeric values do not change, in case they are stored or sent across the interop boundary. PMILEADER_ATTACHPOSITION keeps its PMI_ prefixed names, because only the anchor type enum is in scope.

A test should check that each of the nine strings maps to the member with the matching name. It should check that an unrecognised string and null both give UNKNOWN. It should also check that the string-to-enum conversion and the reverse conversion round-trip for every position.